Encrypting and then decrypting text that contains characters outside plain ASCII, such as accented letters or other non-English characters, does not give back the original text: those characters come back as question marks. The round trip should return exactly the original string, whatever characters it contains.

Right now Encrypt turns the input string into bytes with Encoding.ASCII before handing them to RSACryptoServiceProvider, and Decrypt turns the decrypted bytes back into a string with Encoding.ASCII. ASCII encoding replaces any character above 0x7F with '?', so the information is lost before encryption even happens. Decrypting is not where the text goes wrong. Switching both sides to Encoding.UTF8 keeps every character and still gives the same bytes for pure ASCII text, so values already encrypted from ASCII-only input should still decrypt the same way. The two sides must change together. If they don't, the encoding used to encrypt and the one used to decrypt no longer match.

One thing to watch: UTF-8 can take up to four bytes per character. A string that used to fit inside the RSA size limit for PKCS#1 v1.5 might now go over it and make Encrypt throw. A test should round-trip a string with accented and non-Latin characters, plus an ASCII-only string, and check that both come back unchanged.